The route-length tool and the coordinate statement with pickets have no tests. Nothing checks that the length shown in plan, the pole count by brand, or the chainage printed for each pole come out right. The pole-building code is about to be reworked so that a route can also come from a picked polyline. Both outputs should be pinned first, on simple geometry, so that a regression shows up.

POSTROENIE is being split. The start-up checks and the pole-placing loop move into helpers, so the button-driven route and the new polyline route share one path. The length tool and VEDOMOSTKOORD read what that path produces, but no test covers them. I want two tests that use the existing Setup helper with hand-picked points. Each builds the line with POSTROENIE(False), so starBlock and NOMER are reset. Then each checks a result by hand. For the length, points 0,0, 30,40 and 60,40 give spans of 50 and 30. At scale 1:1000, which I take to be ComboBox14 index 3, and coefficient 1 in TextBox16, TextBox9 should read 80.0. RichTextBox2 should list three poles, all П10-1. I clear ComboBox6, which probably acts as a line filter, so that all poles count.

For the coordinate statement, moving the last point to 160,40 makes the last span 130. The third pole should then sit at ПК1+80.00. The table should have four rows, which I read as a header plus three poles, and column 4 of the last row should hold that chainage. The earlier table test swaps "." for ","; here I build the expected number with Format so it follows the machine's decimal separator. Both tests drive CAD and Word through automation, like the existing ones.